If a job's result goes out on a poll that the server refuses, the result is lost. This happens after a server restart, when the session is gone and the poll comes back unauthorized. The client logs in again, but the completed job is never reported, so the server never learns its outcome. A second problem: when the login request gets no answer and times out, the polling loop can end badly, or it never honours a cancellation while it keeps retrying the login. A result should be sent again after a re-login until the server accepts it, and closing should end the loop cleanly even when the server is silent.

The polling loop builds the getPrinserverJob request under JobResultLocker. Under that same lock it puts LastJobId and JobResult into the body and then clears them at once. If the response is Unauthorized, the loop sets relogin and continues, but the result has already been wiped, so the next poll after login carries nothing. The fix is to keep reading under the lock when building the body, but clear the two fields only after the server answers 200. That means a second locked block after the unauthorized check. I could copy the values out and restore them on failure instead. That risks overwriting a newer result that another thread stored in the meantime, so clearing after success is simpler.

For the silent-server case, the check after the send only excludes Faulted. A timeout from HttpClient surfaces as a cancelled task, and reading wait.Result on it throws. Checking for RanToCompletion covers both cases. In the login-retry branch, the loop delays and continues forever. Without a session no pending result can go out anyway, so breaking when cancellToken is requested is harmless there. While I'm in this file, the cookie split on "=" should be limited to two parts so an sk value that contains "=" is not cut short.

For tests, the first one restarts the JobServer right after the client logs the job response. The next poll is then refused, and the assertions check that job 1's result still arrives as "success" and that "error: Unauthorized" is logged. This needs server to be non-readonly. The second test points the client at a TcpListener that never replies, with a one-second HttpClient timeout. It waits for the login-failure message, cancels, and asserts that the execute task ran to completion. It resets httpconnect afterwards so other tests are unaffected.